After about half an hour with no line activity, the line-event thread's wait times out, and the app reacts as if the call had been hung up. A failed wait does the same. Only real line events should reach the UI handlers.

`readThreadLineChangeEvent` loops on `WaitForMultipleObjects` with a 2,000,000 ms timeout. It treats the returned value as the index of the signalled handle. Values 0 to 2 go to `GetStatusCall` through `Invoke`. Every other value falls into the `else` and goes to `HangupMotivation`. That includes the timeout code 0x102 and a failed wait, neither of which is a line event. `HangupMotivation` then gets an index that does not match any of its disconnect events.

I keep the two existing branches and bound the second one by `_someEvents.Length`. Any value that is not a valid index into the event array is then ignored, and the loop simply waits again. I use the array length rather than a hard-coded upper bound so the check follows the array if the number of handles changes. The comment says 3 to 15 are the disconnect reasons, so the array probably has 16 entries. I still need to check the type of `_lastEventAppared`. If it is signed and a failure comes back negative, it would pass the `<= 2` test and reach `GetStatusCall`. I also update the summary and the inline comment. A test should check three things. A timeout invokes neither handler. Indices 0 to 2 still reach `GetStatusCall`. Every index from 3 up to one below the array length still reaches `HangupMotivation`.